When a patient's second illness is schizophrenia, the transition out of the bed breaks. The patient gets re-initialised, but the bed is never properly freed. This leaves it stuck as occupied, or causes an error. The bed should be stopped, cleared and marked empty so other patients can use it.

In the schizophrenia branch, the code removes the patient from PatientsOnBeds and calls InitPatient with the second illness. Only after that does it call StopBedCoroutine, BedClearing and set PatientOnBed to false on _bed. InitPatient goes through ReInit, which clears _bed. So by the time the bed calls run, _bed is null. The result is probably a null reference, and the real bed is never released.

The smallest fix is to capture _bed in a local before InitPatient and run the three bed calls on that local. Then _bed is set to null as before. I considered moving InitPatient below the bed cleanup, but re-initialising first and freeing the bed after may matter to the rest of the block, so I'm leaving the order alone. A short comment will explain why the local exists. A test should confirm that after the transition the same bed has PatientOnBed false and no exception is thrown. Whether the bed can already be null when this branch is entered still needs a check.